When a unit comes off a wall almost flat, the anti-loop nudge misbehaves. A slow unit ends up with a NaN horizontal velocity. A unit moving downward speeds up instead of keeping its speed. The nudge should keep total speed in both directions and always give a finite velocity.

When the wall-contact angle is within 4.5 degrees of flat, `UnitCollisionController` pushes vertical speed one unit further in its own sign. It rebuilds x as the square root of x² − 2y − 1. That only keeps x² + y² when y is not negative. The new y² grows by 2|y| + 1, so for downward motion the −2y term adds speed instead of taking it away. Separately, when the radicand goes negative, Mathf.Sqrt returns NaN, and a NaN velocity then goes into the rigidbody.

I will use |y| in the radicand so both directions lose the same amount from x², and clamp it at 0 so x becomes 0 rather than NaN. In the clamped case the total speed is not exactly kept, but that is far better than NaN. The same formula sits in the other hero collision controllers (Hotshot, Juggernaut, Ninja, Kamikaze, Stormcaller, PoisonIvy), so they need the same edit and matching comments. Tests should pin two cases off the left wall: (8, −0.5) becomes (√62, −1.5), and (0.5, −0.01) becomes (0, −1.01). The sign-mirrored case for the Ninja should be covered too.